When an operation such as clicking an element or setting a dropdown value fails, the library quietly returns false and discards the underlying error. Callers cannot tell which element failed or why. They need to be notified with the affected element and the exception message, so failures can be logged and diagnosed.

Today `ClickElement` and `SetDropdownValue` wrap their work in a bare `catch` that returns false. The exception is thrown away, and so is any link to the element involved. The boolean contract is useful and callers rely on it, so I don't want to start rethrowing. Instead I'll catch `Exception`, raise `ExceptionHandled` with `WebDriverOperationsEventArgs` carrying the element and `exception.Message`, and still return false. A logger or a test can subscribe without changing how existing code behaves. I use `?.Invoke` so that nothing happens when there are no subscribers. For the dropdown, the element to report is `dropdown.WrappedElement` rather than the select wrapper. That probably assumes the wrapper was built before the failure happened, which I still need to check.

The test should subscribe, click a hidden button, and assert four things: false is returned, exactly one event is raised, that event's `webElement` is the same element, and the message is non-empty. It should then set a value the dropdown lacks and assert that a second event arrives and its element has id "color".